The typed getters on the JSON array and object classes store each converted value in a temporary local and then return it. The `ToString` serializer does the same with throwaway variables. This adds noise to simple code. Tidy it so the code reads directly, with no change in behaviour.

In the array class, `getFloat` converts the element's text with `Convert.ToDouble`, keeps the result in a local `f`, and then casts it. `getInt` does the same with a local `i` and `Convert.ToInt32`. The object class's getters for float, int, double and bool follow the same pattern. Its `ToString` also declares `JSONArray JA = null` up front and `JSONObject JS = null` before assigning them. I want to return the conversion expression directly and declare each variable where it is assigned. The conversions themselves stay exactly the same, and so do the `InvalidOperationException` messages.

The edge cases stay as they are. Fractional text such as "2.5" still throws `FormatException` in the int getters. Parsing still uses the current culture. The bool getter still accepts only true or false, in any letter case. Existing tests for valid values, bad text and a missing index or key should keep passing unchanged. That result is what shows the refactor is purely cosmetic.